The new coordinate-check window (Frm_CLL1) has a latitude field, a longitude field and a close button. When it loads, its title and labels do not follow the language chosen in the options. Like the other forms, it should take its caption, its two field labels and its button text from the language file, so French and English users see their own language.

The new form's Load handler already calls Pinit.PInit_AffLang_Frm_CLL1, so that routine has to exist in this module. I follow the pattern of PInit_AffLang_FrmG, which sets each control's Text from Sys_Lang with a key. For L_Lat, L_Lon and Cmd_Close I use keys built from the form name plus the control name, such as "Frm_CLL1.L_Lat". A caption keyed on the form name alone is clearer than inventing prefixes like PGen_. The language file still needs entries for these four keys. Until they are added, I need to check what Sys_Lang returns for a missing key, because that is what the user would see. The result labels (L_LatDec, L_LatDms, L_LatMil and the longitude ones) show computed values, so I leave them out.

While I am in PInit_Libel, I change the two quote tests from Chr$(34) to Chr(34). Both return the character 34, so the scan for the opening and closing quote works the same. This is a style choice and not a fix. A test should open the form under each language and check that the caption and the three texts match the file's entries.